The ad-state code in the HUD pause handler is hard to read: the radar object sits in a generic variable named obj, and the state assignment carries a needless global:: prefix. It should read as clearly as the matching code in the other menu scripts, with unchanged behaviour.

In HudScript, the pause path looks up the object tagged "Radar" and holds it in a variable called obj. If it exists, the code hides it. It then finds the "UI" object, sets AdConstants.currentState to OnPause through a global::-qualified name, and calls ChangeState on its AdManager. The logic is fine. The problem is the naming. obj says nothing about what it holds, and the global:: prefix is inconsistent, because the right-hand side of the same line already uses plain AdConstants. I am renaming obj to radar and dropping the prefix. HudButtonListener has the same block, so I am making the identical edit there to keep the two copies matching.

This is a readability pass only. The null checks, the SetActive(false) call, the tag lookups and the order of setting currentState before ChangeState all stay as they are. Dropping global:: only matters if something closer in scope is also named AdConstants, and that probably isn't the case, but I should confirm it compiles. The second FindGameObjectWithTag("UI") could reuse uiObj, but I'm leaving it because changing it is outside this rename. No new test is needed. The pause behaviour should simply stay identical.